The hittable views of the bonus game need to answer a shot in their own terms: the hit lands, the shot passes through, the hit doesn't count here, the hit went to the object beneath, or the target refuses it (a ship's own shot). Today HitResult offers only Nothing, KeepGoing and Explode, which hides the intent.

HitResult has three members: Nothing, KeepGoing and Explode. The new projectile, Blt, switches on exactly these. Nothing continues the hit test to the element beneath. Explode ends the shot. Anything else stops the hit test and lets the shot fly on. The hittable views, however, think in terms like "hit", "passed", "ignore", "handed to the object underneath" and "refused". I don't want to add new values, because every consumer such as Blt's switch would then need new cases. Instead I alias each name to one of the three values: Hit and SavedOnUnderlyingObject map to Explode, Passed and Fail map to KeepGoing, and Ignore maps to Nothing. Blt then works unchanged, and each alias gets a doc comment stating what the projectile does with it.

Aliases share values, so no switch may list both Hit and Explode as case labels, because that would be a duplicate label. ToString() on an aliased value also doesn't reliably give back the alias name. I also bring in the Shp namespace, probably because the IHittable contract in this file refers to IShp. A test should pin down that a Blt ends on Hit and SavedOnUnderlyingObject, flies on for Passed and Fail, and tries the element beneath on Ignore.